When AI translation is active, the subtitle log text file only lands in the aifilelog folder if the subtitle display mode is the bilingual one. In the single-language modes, and on the other write path that logs both lines, the log still goes to the 字幕信息 folder. AI sessions end up split across two places, and the transcript sits apart from its recording. Every subtitle log written during an AI translation session should go to aifilelog, whatever the display mode. Non-AI sessions should keep writing to 字幕信息 as they do today.

Today the file path is hard-coded in several places. The early write inside the UI callback always builds the path from Environment.CurrentDirectory plus "\\字幕信息\\" plus Settings.Default.S2 and ".txt". In the later block, the zimuType "1" branch checks fy_type and writes to 字幕信息 only when fy_type is "1". The existing comment says AI translation (fy_type "2") goes to aifilelog on that branch. The zimuType "2" and "3" branches ignore fy_type entirely and always write under 字幕信息. That asymmetry is the bug. The folder choice depends on which display mode happens to be active rather than on the kind of session.

The smallest consistent fix is to choose the folder from fy_type at each remaining hard-coded write. It should be aifilelog when fy_type is "2" and 字幕信息 otherwise. I'm keeping the rest of each path, the S2 file name and the ".txt" suffix, unchanged. I considered pulling the path into a shared helper. But the zimuType "1" branch already has its own if/else on fy_type, and I'd rather not restructure it in this fix. An inline conditional at the three other sites keeps the behaviour obvious and local. The stale comment also needs rewording, because after this change fy_type is honoured in every mode. It probably helps to say the AI log sits beside its wav.

One thing still needs a look. The new conditional sends any fy_type other than "2" to 字幕信息. I should confirm how the zimuType "1" branch handles values other than "1" and "2", so the two rules agree. I also need to check that the aifilelog directory exists before these writes. A test should set fy_type to "2" with zimuType "2" and "3" and check that the file appears under aifilelog. With fy_type "1", it should still land under 字幕信息.